The application still builds its PDF and RTF reports against the old MigraDoc packages. We want to move it onto MigraDocCore so report generation keeps working on the newer library without changing what the reports look like.

Right now this file brings in the MigraDoc.DocumentObjectModel namespaces (Shapes, Tables, Fields, Shapes.Charts) and MigraDoc.Rendering to build documents. With the package switched to MigraDocCore, those namespaces probably no longer resolve, so the file won't compile. The least disruptive fix is to point each using directive at the matching MigraDocCore namespace and leave the code that uses Document, Table, Chart and the renderer alone. Aliases such as RtfColor in other files move the same way. This file also imports PlantIQ, which looks unnecessary next to the PLANT.IQ namespace, so I'll drop it, but only after checking that nothing here actually uses it.

Every file that uses MigraDoc needs the same rename. One file still imports MigraDoc.RtfRendering, and I need to confirm that part works alongside the Core document model. Name clashes with WPF types like Color, Colors and Font are still worth looking at after the swap. A test should build a sample report that includes tables, charts and fields, and check that it renders to PDF the same way it did before.